Several nullable expressions carry `!` null-forgiving operators that the compiler's null analysis already makes unnecessary: the initial catalog choice in the SQL connection setup and some counter-derived percentages. They add noise and would hide real nullability warnings later. The code should be free of them, with no change in behaviour.

The connection builder picks `InitialCatalog` in this order: the requested `database`, else `c.Database`, else "master". Both strings are guarded by `string.IsNullOrEmpty`, which is probably annotated so that flow analysis knows the value is non-null when the check is false. That makes the `!` after the parenthesised fallback and after `database` redundant. They change nothing at runtime. Their cost is that they silence any warning the compiler would raise if the guard were ever edited or removed. I'm removing them rather than rewriting with `??`, because `??` would treat an empty string as a real catalog name. `IsNullOrEmpty` falls through on both null and empty, and that is the behaviour I want to keep.

The same cleanup applies in the performance-counter code. There, `pageReads!.Value`, `stolen!`, `grantedWs!` and `totalMem!` are already guarded by `is > 0 or < 0` patterns, or sit inside lifted nullable arithmetic. A test should confirm that a null, empty or set database yields master, the configured catalog, or the requested one. The build should also stay clean with nullable warnings treated as errors.